The shared services are being regrouped from a namespace into a single type, and the list control no longer compiles. Its service imports fail, and short names such as Label and ActivityIndicator may become ambiguous. Constructing the cell template also fails because it now needs bounds. The list control needs to build against the new layout and behave as before. The list should still show its loader, status text and cells, and tapping should still clear the selection.

Right now this control imports `Services` and `Tracking` as namespaces. It relies on unqualified `Label` and `ActivityIndicator` resolving to the Xamarin.Forms types for `_loader`, `_statusLabel` and the `Label.TextProperty` binding. Once `Tortezo.Mobile.Services` is a type, a plain namespace import of it is wrong, so I switch to `using static`. That pulls the type's nested members into scope, probably including its own `Label` and `ActivityIndicator`, which makes the short names ambiguous. I could add alias directives, but the sibling controls are spelling out `Xamarin.Forms.Label` and `Xamarin.Forms.ActivityIndicator`. I'll do the same so every file reads the same way and no alias hides which type is meant. I'm dropping the `Tracking` import. Whether anything in this file still needs it is worth a check when it builds.

`CellTemplate` now takes a bounds `Rectangle` as its third argument. At construction time I don't know the cell size, so I pass an empty `new Rectangle()`. That means cells start with zero bounds until layout updates them, and I'll check the template handles that without drawing at zero size. The bindings to `ShowLoader`, `Status` and `ShowStatus` keep their names. A test should confirm the project builds, that the status label shows the view model's `Status` when `ShowStatus` is true, and that the loader follows `ShowLoader`.